Mobile pages that show data of the loaded package, such as manuals or the user's configurations and log presets, cannot reach the mobile workspace from their base class. Each page has to resolve and cast it itself. All mobile pages should have one shared way to get the connected device's workspace.

The mobile view model base class in BaseClasses already exposes platform services through IoC, for example PlatformService resolving IPlatformService, and an NFC manager getter sits next to it. It has nothing for the workspace. The workspace is registered as WorkspaceDesignerViewModel and implemented on mobile by MobileWorkspace. New pages such as the manuals list need MobileWorkspace.Manuals, and I would rather not repeat the resolve-and-cast in every page. So I add a MobileWorkspace property with the same IoC resolve pattern. It resolves WorkspaceDesignerViewModel and casts it with "as".

Because of "as", the property returns null when a non-mobile workspace is registered, and callers would then fail on dereference. Tests therefore have to register MobileWorkspace against WorkspaceDesignerViewModel before they build a page. I need usings for the Services and ViewModels namespaces. A test should pin down that a page reads workspace state, for example the configurations folder, through this property after that registration.